Challenging a friend to a private match only records who was picked; the friend never hears about it. The friend should get a real Steam game invite, so they can accept or decline and a private match can actually start.

Today SetChallengedFriend only stores the chosen FriendEntry in mChallengedFriend. Nothing reaches Steam, so the waiting scene has no answer to wait for. I want the call that records the friend to also send the invite, using SteamFriends.InviteUserToGame with the friend's Steam ID from GetSteamIDFriend and a "privatematch" connect string. I'm putting the send here and not in the invite scene's row handler, because every path that challenges someone already goes through this service, and the record and the invite should not get out of step.

The answer arrives in the waiting scene as Steam callbacks. P2PSessionRequest_t means accepted and P2PSessionConnectFail_t means declined. A timeout counts as a decline. I'll note that on the method so the link between the two is clear. Tests should check that declining goes back to the invite list, that accepting opens character select, and that an empty friend list shows no rows.